The Braveren inlay control still types its DisplayMode property as the old PinnacleServices.PlaybackDisplayMode, and it resets to that enum's REGULAR value when the JobID drops to zero. The rest of the editor is moving to the Braveren.TaltaNia types, so this control no longer fits with the code that binds to it, and probably no longer with the inlay connector it calls. The inlay's display mode should use the TaltaNia playback display mode, with that enum's default as the default value and as the mode restored on a zero JobID.

The inlay control registers a DisplayMode dependency property typed as PinnacleServices.PlaybackDisplayMode, defaulting to REGULAR. The CLR wrapper casts GetValue to that type. OnPlaybackDisplayModeChanged casts e.NewValue the same way and hands it to InlayConnector.SetDisplayMode. In the JobID change handler, a zero value also calls SetDisplayMode with REGULAR before it optionally clears the inlay when ClearOnZeroJobID is set. The editor components around this control now import Braveren.TaltaNia, so keeping the PinnacleServices enum here leaves one odd type in the chain. Anything binding a TaltaNia mode to this property would fail the dependency property's type check.

I'm switching every use to Braveren.TaltaNia.PlaybackDisplayMode and mapping REGULAR to PS_Default. Adding a converter between the two enums would keep the old type alive for no gain, so I'm not doing that. A straight retype is simpler. I'm using fully qualified names because the file probably still sees the PinnacleServices namespace, and an unqualified PlaybackDisplayMode could be ambiguous. I still need to check that InlayConnector.SetDisplayMode now accepts the TaltaNia enum. If it doesn't, this won't compile.

The property's default value and the zero-JobID reset must stay the same value, or a fresh inlay and a cleared one would end up in different modes. Both now use PS_Default. The comment above the zero-JobID branch also needs to say PS_Default. XAML or bindings that set DisplayMode by name, for example "REGULAR", will break, so I need to search for those. A test should check that the property defaults to PS_Default, that setting JobID to zero calls SetDisplayMode with PS_Default whether or not ClearOnZeroJobID is set, and that a changed DisplayMode reaches the connector unchanged.